Several tests need the AxisVM model that the older sender components (such as the V5p0 one) keep after sending, because those senders have no application output. Each test digs it out of the private axModel field with its own reflection lookup and cast. That lookup is repeated across files and makes the tests noisy. We want one shared way for tests to get a sender's kept model, with the same behaviour as today.

Right now each test that drives an older sender calls GetField("axModel") with Instance | NonPublic binding flags. It either caches the FieldInfo in a local or inlines the whole lookup, and then casts the value to AxisVMModel after doc.Solve, and the tests with a cached FieldInfo also read it inside the doc.Solve predicate. In this file that happens in the line-type test, where v5 picks the field over sender.Out<AxisAppData>(1), and in the test that checks that a re-solve keeps two lines. Other test files repeat it for domains, nodal supports and nodes. The shared test helpers already have extension methods such as Send, so I will add an extension on IGH_Component that returns the kept model, and call it everywhere.

Before the first send the field is null. The cast must give back null rather than throw, so that the Solve predicates using "is AxisVMModel m" keep working while they poll. Calling reflection on every poll costs slightly more than reusing a cached FieldInfo, but the cost is negligible in tests. The tests should still pass unchanged, since behaviour is identical. If a sender lacks the field, the helper fails with a null reference. That is acceptable, because it only applies to senders known to keep axModel.